On the PC build, prompt elements get a wrapper object instead of a Graphics when the prompt is painted. As a result, controls such as the static text painter, which expect a Graphics and read its ClipBounds, draw nothing. Prompt elements should paint correctly on PC and still skip work outside the dirty area.

Today, once the background is rendered, the paint path wraps TempGrafImage and ClipBounds in a GraphicsClipWrapper and passes that to _Prompt.DirectPaint. The PC element controls take the paint object and cast it with "as Graphics". For example, ITStaticText_Control.DrawElement returns early when the cast gives null, and then tests g.ClipBounds against the element rectangle. The wrapper is not a Graphics, so those elements probably never draw. Teaching every control to unwrap the wrapper would spread the fix across many files. It is simpler to set the clip on TempGrafImage itself and pass the Graphics.

Setting the clip also stops drawing outside the dirty area, which the wrapper only advertised. The clip stays on TempGrafImage after this, so I need to check whether later code that uses it expects an unclipped surface. Other elements' DirectPaint handlers may still expect GraphicsClipWrapper and need a look. A test should paint a static text element inside a dirty rectangle and confirm it appears.